The colour picker script is hard to follow because its locals carry numbered placeholder names. GetColor and Update use `vector`, `vector2`, `vector3`, `vector4` and `obj` for quite different things: the palette position, the thumb position, the palette size, the thumb's offset inside the palette, and the palette texture. Anyone trying to follow how a mouse position becomes a sampled colour has to trace each one back to where it is assigned. I'd like every local to say what it holds, so the colour sampling and thumb clamping can be read directly. Behaviour must stay exactly the same.

GetColor reads the world positions of colorPalette and thumb and builds a size vector from the palette's RectTransform rect. It then takes the thumb minus the palette plus half the size, which gives an offset from the palette's lower-left corner. It divides that offset into 0..1 coordinates, in one of two ways. In the circular case it divides by the rect dimensions times localScale.y. Otherwise it divides by the plain width and height. Finally it samples the palette's mainTexture with GetPixelBilinear and forces alpha to 1. Update works in a similar way in each of its two branches. It clamps the vector from this object's position to the mouse. The limit is the CircleCollider2D radius plus `test` in one branch and the BoxCollider2D size.x plus `test` in the other. It moves the thumb only if the target position differs, and re-samples `value` only then.

The logic is short. The hard part is that nothing in the names carries meaning. `vector4` in GetColor is the thumb's position inside the palette, but `vector4` in Update is a new thumb position. `obj` is a texture. The existing comments already describe the maths, and that suggests the names are what fails the reader. So I will rename the locals and nothing else. In GetColor I will use palettePosition, thumbPosition, paletteSize, thumbInPalette and paletteTexture. In both Update branches I will use thumbOffset for the clamped vector and newThumbPosition for where the thumb goes.

I also considered going further. I could pull the repeated `colorPalette.GetComponent<RectTransform>()` calls into one local, or merge the two Update branches, since they differ only in the collider used for the limit. Both would make the code tidier. But both change the structure, and I want this step to be a pure rename that is easy to review. The circular branch scales the width by localScale.y rather than localScale.x. That is unclear and worth a separate look. I am not touching it here, so the renaming does not hide a change in behaviour.

One point needs checking. I am giving both Update branches the same names, thumbOffset and newThumbPosition. In C# that is allowed only because the two branches are sibling blocks: neither name is declared in a scope that encloses both. I also need to confirm that neither name clashes with a field on the class. `position` and `position2` stay as they are. They already say what they hold well enough, and renaming them is not needed for this step. The comments still describe the maths correctly after the rename, because they talk about positions and sizes rather than variable names.

Nothing outside the method bodies changes. The public behaviour, the fields `colorPalette`, `thumb`, `test`, `circular` and `value`, and the GetColor signature all stay the same. Callers and serialized scene data should therefore be unaffected. A similar naming clean-up is probably going on in other scripts in the project, but this file stands on its own.

For verification, the main check is that the file compiles and behaves the same. A test should fix two things. First, GetColor returns the same colour for a given thumb placement, in both the circular and rectangular modes. The comment's example gives one case to check: a 200x100 palette with the thumb 50 to the right of centre should sample u = 0.75. Second, moving the mouse past the clamp limit still holds the thumb at that limit. `value` should change only when the thumb position actually changes, and stay the same when it does not.